Every test class in the test project carries its own copy of the same setup. Each has the LORVAVEX_SQL-or-default connection string, the code that points gCONFIG at the database, and the timer-based helper that captures and closes MessageBox dialogs. The copies have already drifted apart: the ESPIRIT tests never configure PROCNASA's connection, while the CALCULO tests do. I want a single shared setup that every test class uses, so the classes stay consistent and new ones don't need to copy it.

Today the ESPIRIT tests class has a private shared Conexion property that returns LORVAVEX_SQL when it is set, and otherwise a fixed local connection string. Its constructor assigns that string to gCONFIG.CONN_STRING_SIST and CONN_STRING_BOOK. It also has a private Avisos function that runs an action while a 100 ms WinForms timer watches for modal forms. The timer reads Mono's msgbox_text field when it exists, falls back to the form's Text otherwise, and closes the form. The CALCULO, CALCULO_Cliente and CALCULO_AjusteAnual test classes each repeat this, and their constructors also fill PROCNASA.[GLOBAL].CONFIG from a SqlConnectionStringBuilder so that the ISR tables load the way they do in CALCULO.exe. ESPIRIT skips that step, which is the kind of drift that copying invites.

I'm moving the property, the connection step and Avisos into one Friend module in the test project. The connection routine sets both gCONFIG strings and the PROCNASA config, and every constructor, including this one, just calls it. I prefer a module over a base class because xUnit test classes don't need shared state. With a module, Avisos and Conexion resolve unqualified, so the existing call sites in each class stay as they are.

For this file, the ESPIRIT tests now also configure PROCNASA. That should be harmless, because it only points at the same database. The Reflection and Forms imports here may become unused. Also worth a look: whether any test in the four classes calls Conexion for its own SQL. The current tests already cover the result, so running the whole suite with and without LORVAVEX_SQL set should confirm that nothing changed.